Reading the table state for the view fade in the baccarat players animator goes through a redundant double cast, first to object and then to the enum. The same pattern sits in the dealer's card-collect action. It clutters the code and hides what is being read. The casts should be direct, with behaviour unchanged.

In UpdateViewFade, TableStateFrom and TableStateTo from Table.TableAnimator are each cast to object, then to BaccaratTableSetupAnimator.TableState, then to int, and back to the enum. A null state is read as 0, as the comment says. The (object) step is probably there only because the property's static type once needed boxing before the enum cast. I plan to drop that step and cast straight to TableState. Whether that compiles depends on the declared type of TableStateFrom and TableStateTo, which I still need to check. If they are already object or a nullable enum, the direct cast unboxes the same way, and the null check still guards it.

The same cleanup applies to the cast to BaccaratTableInfo on Session.Table in BaccaratDealerCollectCardsAction. I'm leaving the outer null-to-0 guard and the int round-trip alone, because they keep the fade phase logic unchanged. A test should check that null from or to values still count as state 0 and that the BetPlace fade phase comes out the same.